The "save now" action in the main window gets stuck when the backup fails. The status keeps saying the backup is in progress and no message appears, so the user never learns that nothing was saved. A failure should be reported in the status and in a toast. Also, when toasts come quickly one after another, an earlier toast's timer hides a newer message early. Each message should stay up for its full time.

Right now SaveNow sets SaveStatus to the in-progress text and then awaits _backup.CreateBackupAsync() with nothing around the call. If the backup throws, say because the backups location can't be written, execution never reaches the lines that set the final status and call ShowToast. The UI stays frozen on "in progress" and shows nothing. I'll put the await in a try/catch. On failure, SaveStatus becomes L.F("SettingsBackupFailed", ex.Message), that same text goes to ShowToast, and the method returns early, so neither the success toast nor RefreshTickerAsync runs. The dashboard and settings backups have the same uncaught await, so they need the same guard. That keeps the failure wording identical everywhere, and the key probably needs to exist in the localization resources.

ShowToast starts a fresh DispatcherTimer.RunOnce on every call and never cancels the previous one. A failure toast followed quickly by a retry could then be hidden early by the stale timer. RunOnce returns an IDisposable, so I'll keep it in a field, dispose the old one before starting the new one, and each message gets its full 3.5 seconds. For the test, I can make the backups directory path a plain file so the backup has to fail. It should check that SaveStatus starts with the failure text and that ToastMessage equals SaveStatus. Then it removes the file, retries, and checks that one zip was written and that the status ends with its name.